Scripts that read field values through the programmability document wrapper can only work with the value lists through the Field-based calls, so they first have to resolve the field object themselves. Scripts should be able to get a field's values as strings by name or internal name, with and without duplicates, and call AddResult without always passing a region source field.

The wrapper already resolves names with TryGetFieldByNameOrInternalName. Single-value helpers take a name string and return a string, or string.Empty when the result is null. The list readers GetFieldValues and GetFieldValuesWithoutDestinct only accept a Field, so scripts that know just a name or internal name have no direct way in. I'll add two thin name-based overloads that resolve the field and delegate. One keeps GetFieldValues' distinct behaviour and one returns every value. That is better than copying the enumeration logic, which probably has its own handling of FieldTypes and the current mode. The misspelled "Destinct" in the existing method is unclear; I'll leave it and give the new public method the correct spelling.

AddResult forces callers to pass useRegionFromFieldName even when they want no region taken from another field. Giving it a default of null keeps existing callers compiling. Whether null is handled cleanly inside AddResult, and whether overrides of this virtual method declare the same default, still needs a look. Tests should pin down that the distinct variant drops repeated values and the other keeps them. They should also cover unknown names, and AddResult called without a region field.